Some code, such as the solver, refers to the node-ordering option as AllNodes, and callers refer to the stand-alone run mode as StandAlone. Neither name exists in the core enums, so that code cannot build. Both names should work and mean exactly the existing options, and current code that uses the old names must keep working unchanged.

Today the node-handling enum ends with OrderedItemsOnly and has an AdaptSimpleNodes member. The run-mode enum has Application and Automated. The names AllNodes and StandAlone mean the same things as AdaptSimpleNodes and Application, so I don't want new values or renames. Renaming would break every existing reference, and probably any stored or parsed setting text too. Instead I add each as an alias with an explicit assignment, AllNodes = AdaptSimpleNodes and StandAlone = Application, and a doc comment saying who uses the name. OrderedItemsOnly needs a trailing comma. Automated already has one.

There are edge cases with aliases. ToString on a value that has two names may return either one. Enum.GetValues lists the value once per name. A switch that has case labels for both names of one value will not compile. I should look over any switch or enum iteration over these two enums. A test should check that AllNodes equals AdaptSimpleNodes and StandAlone equals Application, and that Enum.Parse accepts both new names.